The swooper enemy script is hard to read and maintain. Simple operations like setting a velocity component to 8 or tinting the material red are buried under throwaway integer and float locals, chained assignments whose results are never used, and a vague variable named num for the loot roll. Anyone changing the enemy's movement, damage flash or drops has to decode each block first. I want the script rewritten into plain, readable statements with behaviour unchanged: same starting health, same flash and recovery timing and colours, same movement speeds and the same heart/gem drop odds.

Right now the constructor sets health through a float local: it declares num, assigns 2f and casts it to int. In the update path, the chase branch builds an int x of -8, copies the Rigidbody velocity, assigns x into velocity.x through another float temporary, then writes the velocity back inside a parenthesised assignment that stores into an unused vector2. The colour-recovery block and takeDamage follow the same pattern for r, g and b, and the trigger handler repeats it four times for ±8 on x and z. None of these extra locals affects the values that end up stored. They only make each statement look far more involved than it is.

The cause is just accumulated noise. Each meaningful step is a read-modify-write on a Unity struct: read velocity or material.color, change one field, assign the struct back. That pattern has to stay, because Vector3 and Color are value types and the property returns a copy. So I keep the copy, the field assignment and the write-back, and drop the int holder, the float holder and the captured result of the assignment. Writing velocity.x = -8 or color.r = 1 relies on the implicit int-to-float conversion, which gives exactly the values the casts produced before. Setting health = 2 matches (int)2f.

An obvious further simplification is to collapse the three colour writes into one Color construction or a single copy with r, g and b all set. I am not doing that here. Each channel is currently written in its own step, with material.color read again between steps, and I want this pass to keep that order exactly so there is no question of changing how the material is touched. Merging them can be a separate, deliberate change. For now the three steps become color, color2 and color3, each cleanly read, modified and assigned.

In takeDamage, num is declared at the top with a default value but is only used after health drops to zero. I move it into that block and rename it random. The roll is still UnityEngine.Random.Range(1, 4) with int arguments, so it stays in the same range. The heart still spawns on 2 and the gem on anything else, both with the same position and Quaternion.Euler(0f, 180f, 0f) rotation. The conditions, the 1f / 8f colour threshold, the 0.25f trigger offsets and the health subtraction stay exactly as they are.

The same clutter appears in the text fader script: Start sets alpha to 0f through a local, and Update's fade-in and fade-out blocks compute the new alpha into a temporary and pass it through a chained assignment. I clean that up the same way, computing the alpha expression directly in the field assignment and reusing one color name in each branch. The Destroy check and the counter thresholds there stay as they are. Other scripts probably have this pattern too and are worth a look later, but I am limiting this change to these two.

There is no logic change, so a test should pin down observable behaviour. A fresh swooper should have health 2. After takeDamage, the renderer colour should be (1, 0, 0), and once colorCounter passes one eighth of a second it should return to (1, 1, 1). Trigger contacts on each side should set the matching velocity component to +8 or -8 while leaving the other components alone. Killing the enemy should drop a heart only when the roll is 2 and a gem otherwise. The fader should start transparent and destroy itself once alpha reaches zero.